Entering Mercury's area for the first time does nothing. Ceres never speaks there. Taking the fleeing-god mission (mission 15) never starts the Neptune encounter, and nothing opens or completes Finding Juno (mission 7) from that area. Players who reach Mercury therefore cannot start the Neptune chase this way, and Juno's search stays closed. The area's first entry should play Ceres's dialog once mission 15 is taken and start the Neptune mission's object. Her dialog's triggers should open and complete mission 7.

The Neptune scene today lists the mission's object, the Hydra lead, the flee points, the end fleet and Ceres's dialogs. WireNeptune sets up NeptuneMissionCode with its hacking effect, its Ceres flyer and the reinforcement spawners. No object in the scene carries the first-entry behaviour for Mercury, so no one ever sends "StartMission" to the mission's object. The cause is a missing entry object. I'll add a "Mercury Entry" thing to the Neptune list, attach MercuryEnterAreaForFirstTime to it, and point its MissionStart at the NeptuneMissionCode transform. Its CeresFirstDialog comes from StoryDialog using the script's own TriggerNumber, with 3 as the second value. Building the entry inside WireNeptune, not as its own scene, keeps the mission object reachable directly, so nothing has to look it up by name. I'll also update the header comment so it explains the entry.

As far as I understand the script, it waits until mission 15 is taken before Ceres speaks (1212), so entering earlier should do nothing. Trigger 2 should open mission 7 and trigger 3 should complete it. That last part depends on how the dialog and mission scripts are wired, which still needs a look. A test should enter Mercury and check that the escorts are hidden. It should then activate mission 15 and check that the mission started, the escorts are shown and the CeresMercuryFirst dialog fired. Finally, TriggerVal 2 on "Mercury Entry" should leave Finding Juno active, with no errors logged from the scripts involved.